The friend-related packet classes in game.message, such as SCDeleteFriend, depend on file-level `using System;` and `using Google.ProtocolBuffers;` directives. The short names they use, like `Serializable`, `CodedOutputStream` and `CodedInputStream`, can become ambiguous or bind to the wrong type when the classes sit next to other code. Callers also have no named way to refer to a message's field numbers. The classes should compile on their own without relying on imports, and each field's number should be exposed as a public constant. The wire format and the parsed results must stay exactly the same.

SCDeleteFriend carries one optional int64, `friend_guid`, on field 1. `SerializedSize` memoizes the size, `WriteTo` writes the field when `HasFriend_guid` is set, and `MergeFrom` reads tags until `ReadTag` returns 0, assigning the value on tag 8. Every protobuf type in the file is named briefly through the two `using` directives, and so is the `Serializable` attribute. I want to drop those directives and write `global::System.Serializable` and `Google.ProtocolBuffers.CodedOutputStream`/`CodedInputStream` in full. That way a same-named type elsewhere in the project cannot change what these classes bind to. I'm not adding an alias or a namespace-level using, because fully qualified names need nothing from the surrounding file.

While I'm in here, I'll add a public constant per field holding its number (1 for `friend_guid`). Callers then don't have to hard-code it. I'll also reshape the code into the same braced, one-statement-per-line form as the other friend messages (CSADDFriend, CSSearchFriendsList, CSSendFriendApplyResult), so they all read alike. `MergeFrom` becomes an endless loop with an explicit `case 0` that returns `_this`, a `default` that breaks, and the existing `case 8`. This is equivalent to the old `while ((tag = ReadTag()) != 0)` loop with the return after it. The only thing I have to be careful about is that `break` inside the switch leaves only the switch, so the loop continues. The `size` local in `WriteTo` stays unused, as it is now.

The same edit applies to the sibling message classes, and probably to other packet classes that still rely on the imports; those need a look. A test should round-trip each message through `WriteTo` and `MergeFrom` and confirm the values come back. It should also check that a message with no fields set serializes to zero bytes and parses to an object with `Has…` false, and that bytes produced before this change still decode identically.